On the 교세월보 screens, 지구역장검색저장 (area leaders) and 인도자별실적표 (performance by leader), pressing 미리보기 or 인쇄 does not produce the report the user searched for. Both screens still name report templates with an old "prilabex_" prefix, while the rest of the report templates use the church's "fggn_" prefix. The preview and the printout should open the right template and carry exactly the rows shown in the grid: the year's 교구 ranges on one screen and the leaders on the other. That way what is printed matches what is on screen.

Both screens build a `_printTable` and hand it to a new `새레포트출력`, together with the print mode and the title from `txtTitle`. They wire up `CallBackGetCode`, so the report form can close the calling screen too. The area-leaders screen sets `_reportName` to "prilabex_chrange_leader.frx" and the leader-performance screen sets it to "prilabex_chrange3.frx". Those names carry a prefix that does not match the "fggn_" templates the application ships. So the report either fails to load or loads the wrong layout. The fix is to point both at "fggn_chrange_leader.frx" and "fggn_chrange3.frx". I could add a fallback lookup, but that would only hide a misnamed template, so I would rather just fix the names.

I want tests that go through the real buttons, for both 미리보기 (`btn_Preview`) and 인쇄 (`btnPrint`). For each button the test should check that no message boxes appeared. It should then take the newest open `새레포트출력` and read its private `_report`. From that it gets the named data source the template binds, `SAMPLE_CHMONTH_REPORT` or `SAMPLE_P_LEADER`, and checks two things. First, the row count equals the grid's row count. Second, the expected values are among the rows' values in the given column. Going through the data source checks both that the template loaded and that it was fed the grid's data. Printing closes the report, and through the callback probably the screen as well. So the grid's row count has to be taken once, before either click, and each report window is closed explicitly afterwards.

The data needs care. No screen creates the year's start rows in `CHRANGE_REPORT`. So the area test first deletes any `지구장_교구` ranges, then inserts 지구장1교구 and 지구장2교구 with YEARMONTH set to the current year followed by "00". The leader test clears P IDs 97561 to 97564 and inserts two leaders. It also inserts two newcomers pointing at them through LEADERID, registered on January 1st of this year, so they fall inside the default search.

I check with a subset rather than equality, because the grid may also hold pre-existing rows. The row-count comparison already pins down that nothing was dropped or duplicated.